The raid reward state is spelled differently across the UI: upper-case names like RECEIVED and NOT_GOT_REWARD in some places, Enable/Disable in others. Some files also point GameEnum at different namespaces through using aliases. We want a single GameEnum definition with consistent member names, so every screen reads and sets the reward state the same way.

This raid history item uses GameEnum.RaidBossRewardState.RECEIVED in three places. The switch uses it to set the "got reward" label and disable the button. The click handler uses it to show a notice instead of sending a second claim. After a successful claim, it marks EndRaidData as received. Elsewhere, the history list counts NOT_GOT_REWARD entries and sorts them first, and the raid clear screen compares against Enable and Disable. Once there is one enum, these spellings no longer line up, so each call site has to move to the shared names: Received, and NotReceive for the unclaimed case.

Here it is a pure rename. The label, the button state and the "never claim twice" guard should behave exactly as before. The same cleanup also covers Item members (Materia, Bike, Crystal), dropping the IconBackground argument and removing the per-file GameEnum aliases. In the raid clear screen, Enable and Disable become Received and NotReceive, and I want to confirm those meanings match before relying on them. A test should check that a Received entry shows the disabled button and the notice, and that a claim leaves the state as Received.